The file-tree node type behind the test/folder browser, and the namespace it lives in, have unreadable names. Every cast, local variable and helper signature in the browser code repeats that meaningless type name, and every file that uses it imports the matching namespace. This makes the tree code hard to read, review and search. I want the node type and its namespace to carry clear, descriptive names, consistently in every place that uses them. The tree must behave exactly as it does today: listing, adding, renaming, deleting and opening tests and folders stay unchanged.

The browser code is a partial class in the Ralralin namespace. It drives a tree view, RacpnRpQrR, whose nodes are all instances of one custom TreeNode subclass, currently named IineeGGvZURQF3QV0E and imported through the namespace wneEI88FKhx7MeafyN. The API methods (GetAllTestPaths, GetTestPaths, GetFoldersPathsIn, GetTestsPathsIn), the private helpers AddFolderNode and GetNodeFromPath, and nearly every event handler cast SelectedNode or e.Node to this type. They then call its members, such as getFilePath, isTestFile, getLeaves, getFilepathes, findDirNode, getNodeOnFilePath, hasChildNodeOneLevel and removeBranch. The field wOqSoZJJrv also holds a node of this type.

Nothing is functionally broken. The problem is that the type name says nothing, and it is the most repeated identifier in this code, so it hides what each cast and declaration is about. It represents a file-system entry in the tree: either a folder or a test file, with a path and an image index. A name built around "file tree node" fits. The namespace should become a meaningful one as well, and CameraMix is the name I will use for it.

I could put a using alias at the top of each file and leave the definition alone. That would only hide the name file by file, leave the real type still opaque, and scatter aliases around. Renaming the type at its definition, and its namespace, keeps a single name everywhere. I am deliberately not touching the other unclear names here, such as RacpnRpQrR, wOqSoZJJrv, Xa3SZCKwul or the ShCkPTLxto2KbuDO31l.MRfwC2f9ni string lookups. Mixing those in would make the rename hard to review. The change stays mechanical: one type name and one namespace name, nothing else.

Every semantic detail has to stay put. Hard casts stay hard casts, so they still throw on a wrong node type. The "as" casts in the other partial file stay "as" casts, so they still yield null. Constructor arguments stay as they are, for example the name, path and NodeImageIndex.folder passed when AddFolderNode or m_newFolderMenuItem_Click builds a node. Null checks and the comparisons against wOqSoZJJrv and obESiZFtF8 are unchanged. The old handler m_deleteFolderMenuItem_Click_old gets its casts and declarations updated too, so it still compiles.

Beyond this file, the type's own definition and namespace declaration must change, along with every file that imports the old namespace. That includes the other part of this partial class, which handles document loading and the file-watcher rename events. Designer-generated code may also declare fields of the node type and needs a look. I also want to search for any place that refers to the type or namespace by string, such as reflection, settings or serialized layouts, since a compiler would not catch those. I suspect there are none, but I should check.

For verification, the first gate is a clean build with no remaining references to the old names. Behaviourally, a test should populate the tree from a folder containing subfolders and test files. It should then confirm that GetAllTestPaths returns the same paths in the same order, that GetFoldersPathsIn and GetTestsPathsIn split folders from tests correctly, and that GetNodeFromPath returns null for an unknown folder. Adding, renaming and deleting a folder should work as before, and selecting a test node should still load the document.